Every pump item assigned to the trend analyzer view is disposed the moment it is set, so the view works with a dead object. The view also keeps reacting to work item state changes after it is disposed. Only replaced items should be disposed, and disposed views should stop listening.

The `PumpItem` setter stores the incoming value in `_pumpItem` first and only then checks `_pumpItem` for null and disposes it. That disposes the item just handed in, not the one being replaced, and the old item is never disposed. I need to dispose the previous item before overwriting the field. I also need to skip the dispose when the same reference is assigned again, otherwise re-setting the current item would kill it. Assigning null still disposes the old item, which seems right. The method that sets `PumpItem = pumItem` and then calls `Bind()` gets a live item after the fix.

Separately, the view probably subscribes `OnRoomItemChanged` to `WorkItem.State.StateChanged` somewhere else in the class. Nothing unhooks it, so a disposed view can still receive events and stays reachable from the work item. I'll override `Dispose(bool)` to detach the handler when `WorkItem` is non-null, then call the base. Tests should check three things: assigning a new item leaves it undisposed and disposes the old one, reassigning the same instance does not dispose it, and after the view is disposed, state changes no longer reach the handler.